In the floating joystick controller's drag handler, the clamped offset between the touch and the pad centre sits in a variable called `vector2`. The name says nothing about what it holds, so the follow-the-finger logic is hard to read. It should get a meaningful name, with behaviour left exactly as it is.

In `InputReaderBaseOnOnDrag` I compute one value: the touch position minus the pad's `anchoredPosition`, clamped to half the rect width. I use it twice. First I subtract it from the touch position so the pad is dragged behind the finger. Then I divide it by half the width and pass it to `SetDirection`. The local is named `vector2`, which only repeats its type. That hides its role, which is the stick's offset from the pad centre. I'll call it `stickOffset` because it is an offset in pixels, not yet normalised. Calling it `direction` would be misleading, since the division happens later, inside the `SetDirection` call.

The fixed-pad controller has the same problem in its own `vector2`. That one already holds the normalised value, so there it becomes `direction`. This is a pure rename. The clamping, the pad repositioning and the value passed to `SetDirection` all stay the same. Any existing tests on drag direction and pad position should pass unchanged.